When a note consists only of a title, such as "[Title]筆記[/Title]" with nothing after the closing tag, the step that strips the title before copying to the clipboard throws instead of working. A title-only note should copy as empty text without crashing. Notes with a body should still yield just the body, as they do now.

Both places in this file that strip the title compute a start of IndexOf("[/Title]") + 9. That skips the 8-character closing tag plus one more character, which is normally the line break before the body. They then pass Length minus that start as the count to Substring. If exactly one character follows the tag, the start equals Length and the count is zero, which works. If the tag ends the text, the start is one past Length and the count is -1, so Substring throws ArgumentOutOfRangeException. The first block runs before the clipboard copy. The second runs after Database.UpdateRecord stores the text in Temp.fdb, so the stored value keeps the full text and only the copied text is affected.

I considered adding an explicit length check, but the simplest fix is the one-argument Substring with the start clamped by Math.Min to Length. That returns everything after the skipped character, or an empty string when nothing is left. It gives the same result as before whenever the old code did not throw, and it fixes both blocks the same way. The share path elsewhere has the same pattern and gets the same fix.

A test should type a title-only note, run the copy, and check that the clipboard gets an empty string with no exception. A second case should check that "[Title]x[/Title]\nbody" still copies as "body". A case with a single character after the tag is worth pinning too.